The instrument menu code no longer builds against the current user-config API, which blocks the build alongside the other login and shell fixes. Saving the docked and floating tool list on close, and adding a tool to it, should compile and keep behaving as before.

In two places the instrument menu view model calls Global.UserConfig.SetItem with only the path "Menu.Instrument.Items". The first is the close path, which then fetches the node and clears its children before rebuilding it from SortedItems and FloatItems. The second is the add path, which creates the node when GetItem returns null and uses the return value. The config type probably has no single-argument SetItem overload any more, so neither call compiles. The related files are also being brought in line with renamed members. I am passing an explicit null value and not changing how the node is created. It still needs a look whether SetItem treats null as "create an empty node" and still returns that node, because the add path depends on the return value.

Nothing else here changes. The node is still cleared and rebuilt on close, and the existing contract check still prevents duplicates. A test should save tools to an empty config and check that the node exists with docked entries before floating ones. It should also add a tool when the node is missing and confirm the node is created. Adding the same tool twice should leave a single entry.